The example world has one boss altar, Eikthyr's, so the creatures plug-in's boss-order rule cannot be seen at work: a later boss must be refused at its altar until the one before it falls, but there is no later boss, and killing Eikthyr records nothing. The console's spawn and hit steps also live inside the console program, so automated tests cannot drive the same world. Add the Elder (gd_king) with its own altar and drops. Let each boss mark its defeat. Let `summon [boss]` pick the altar, defaulting to Eikthyr. Make spawning and hitting usable from tests.

Today `World` builds one `OfferingBowl` on a GameObject named offeraltar_deer, keeps it in the static `Altar` field, points it at the Eikthyr template, and sets `m_spawnBossDelay` to 1. `Creature` registers templates but returns nothing, so nobody can set more on a boss after it is built. Eikthyr has no `m_defeatSetGlobalKey`, so its death leaves no mark in the global keys. Any rule that gates the next altar on a defeated boss therefore has nothing to read and no second altar to gate. Spawning a creature and hitting it with one damage kind are written inline in `Program`'s command switch and in a private `Hit` helper there, out of reach of a test project.

I'll turn the single field into a dictionary of altars keyed by the boss prefab name, filled by a small `Altar(name, boss)` helper. Then offeraltar_deer maps to Eikthyr and offeraltar_elder maps to gd_king. I prefer that to a second static field. The summon command can look up the altar by the word the user types, and tests can write `Altars["gd_king"]`. `Creature` will return the `Humanoid` it builds, so I can set `m_defeatSetGlobalKey` to defeated_eikthyr and defeated_gdking right where each boss is declared. gd_king gets 2500 health, is flagged as a boss, and drops TrophyTheElder and CryptKey. Those two must join the list of item templates first, or `GetPrefab` would hand the drop table nothing.

Spawn and Hit move into `World` as internal static methods. Spawn instantiates the prefab three units beside the player, sets the level and ticks 0.1s. Hit builds a `HitData` at the target's center, puts the amount into the named damage kind and defaults to slash, sets the player as attacker, calls `Damage` and ticks. `Program` then calls these instead of its own copies. That lets the hit and kill cases share one branch, which prints the target's state after the blow and lists drops only when there are some. The summon command takes an optional boss name and falls back to Eikthyr, and its usage text changes to say so.

There are a few edge cases. The new altar helper no longer sets `m_spawnBossDelay`, so it keeps whatever the default is. The tests tick only 0.1s after offering, so I still need to check that the default lets the boss rise within that tick. An unknown name passed to summon will throw on the dictionary lookup; that is acceptable for an example console, though a friendlier message could come later. I'm also renaming the chest GameObject from pieceChest_wood to piece_chest_wood. That is probably the name the plug-in's chest handling matches on, and I should confirm it before relying on it.

Other files move with this. `Program` drops its `Hit` and calls `World.Spawn` and `World.Hit`. The new test project needs `World` compiled into it or linked, and `World.Start` presumably must be safe to call from every test. Whether a repeated start rebuilds the world or reuses it still needs a look, because tests clear global keys and change config values between runs.

The key test summons at the Elder's altar with empty global keys and asserts no gd_king appears. It then summons Eikthyr, kills it through `World.Hit`, summons again at the Elder's altar, and asserts gd_king is there. That pins both the refusal and the unlock through the defeat key. Alongside it I'd cover elites at a 100% chance raising a Greydwarf above 40 health, a creature rule row of 200 health giving the Boar 20, and the day bonus growing over twenty day lengths. The tests reset elite_chance, the rule table and day_difficulty afterwards, but leave elite_preset at Custom.